The confirmation dialog shown after a user branch is saved is held in a local variable named `Mlibrary_`. The name is misleading and does not say what the object is. It should read clearly as the message form it is, matching the other user-module screens, and the dialog must keep behaving exactly as it does now.

When `str` is not null, this code creates a `Messages` form and sets its `lbmessage.Text` to the branch-added notice. It sets `flag` to 1, shows the form modally, and reads `DialogResult` into `Adialogresult`, which then decides what happens next. The only problem is the local name `Mlibrary_`. It is unclear what it means, and the same name shows up in the machines and functions-role screens. I'm renaming it to `messageForm` in all three places so readers can follow them as one pattern.

This is a pure rename of a local variable, so the text, flag, modal call and result check all stay as they are. The machines screen disposes its form after reading the result. This branch block does not, and I'm leaving that alone so the change stays a rename. Nothing outside the method refers to the local, so a build plus one manual save that confirms the same message and OK handling is enough to check it.